The Jobs test classes (shop, collection, settings and others) still carry "Job N" numbering. It shows up in header comments, in test method names such as Job13_…, and in cross-references like "(job 15)". Those numbers mean nothing to a reader of the test suite. Tests should be named and described by the behaviour they check alone, so names stay meaningful and don't go stale.

Today JobsShopTests opens with a "Job 13" comment. Its single fact is named Job13_TabsListTheirCellsBuyingChangesBalancesAndCellStates. An inline comment explains that spending mileage may grant achievements, with "(job 15)" in parentheses. JobsSettingsTests and JobsCollectionTests follow the same pattern with 17 and 14. The numbers are an ordering label rather than anything the code refers to. The rest of each name already describes the behaviour, so the cleanest fix is to strip the prefix and the parenthetical rather than rename the tests more thoroughly. I keep the descriptive part exactly as written. The longer explanatory comments, such as the collection header about blank row prefabs, stay intact apart from the leading label.

xUnit discovers facts by attribute, not by name, so renaming is safe for execution. Anything that filters tests by the old Job13-style names, such as scripts or CI filters, would stop matching and still needs a look. The other Jobs test files that carry the same numbering need the same treatment so the suite is consistent. No behaviour changes, so no new test is needed. The existing tests should simply still be discovered and pass under their new names.